When a saved map has a train whose cargo or stops point to a building id that no longer exists, loading quietly patches over it. Cargo entries with an unknown source or target are skipped, and stops are enabled with null endpoints. That hides broken saves and leaves trains in a state nothing else expects. Loading should treat every referenced building as required, so a bad reference shows up right away instead of being half-repaired.

Right now the train-loading code in LoadManager055's deserialization looks up cargo `Source` and `Target` with `TryGetValue` on `idBuildings` and `continue`s when either is missing, so that cargo simply disappears. For the comma-separated `Stops` string it also uses `TryGetValue` but ignores the result and calls `train.EnableStop` with whatever comes back, which can be null for one or both ends. The cargo case loses data without a trace. The stop case is worse, because it builds a stop with a null extractor or target that later code probably doesn't expect. I'd rather not add null checks around `EnableStop` or log and skip, since that keeps the same silent-repair behaviour. Indexing `idBuildings` directly, the same way `idTiles` is already indexed for `TargetTracks`, makes a dangling id throw during load, where it is easy to spot.

That breaks the existing load test. Its fixture deliberately gives the train a stop string of "5,99" and a cargo entry whose `Source` is 99, a building that doesn't exist, and then asserts `train.cargo` is empty. That scenario would now throw, so the fixture should keep only the train's `Id`, `Level` and `Route`, and the `Assert.Empty(train.cargo)` check goes. The remaining assertions still matter: one train at level 2, its current tile is `GetTile(0, 1)`, and exactly one matching `Moving` under `MovingParent`. Those pin down that a normal train with a route still loads and is placed correctly.